The effect's public method `radius_rw` has a name that tells a reader nothing about what it does. It builds a surface normal from finite differences of the radius function. A sibling effect has a method of the same name that does the same job. Anyone reading the triangle-drawing loop has to open the method to learn what each call does before the vertex is emitted. The method should carry a name that says it produces a normal, used consistently across the effects. Rendering must stay exactly as it is.

Today `radius_rw(x, y, z)` takes a point. It sets a small step `d` of 0.001f, evaluates `radius` at the point, and from the differences approximates a normal there. In the drawing loop it is called once for each of the three corners of a triangle. For each corner, `radius` is evaluated first, then `radius_rw`, then the texture coordinate is set and the scaled vertex is emitted. So the call probably exists to feed the normal before the vertex. The suffix "_rw" is unclear and reads nothing like that. The sibling effect already documents the same method as approximating a normal from finite differences of the radius with step eps, which confirms its purpose.

I'll rename it to `radiusNormal` in both effects so the name states what it yields and matches the camelCase of `radius`. A comment at each call site would be the other route, but the name is what readers see in the loop, and three repeated comments would be noise. The signature and body stay as they are, and so do the arguments at the three call sites. This is purely a naming change.

The method is public, so renaming it can break callers outside these two effects. I need to search the whole project for `radius_rw` and update every reference. I also need to check that no interface or base class declares the old name. There is no behaviour to test beyond building. The useful check is that the project compiles with no remaining reference to the old name. A rendered frame of each effect should also match one rendered before the rename, since the normals and vertices are meant to be identical.